When tap-to-move is switched on in a fight's settings, tapping the shop next to the camp's start does nothing, so players cannot reach the shop that way. A tap on a map shop should open that shop, just as it does with the other control scheme.

In RoomManager, when a room's element colliders are set up, terrain-type elements get their collider switched on, made a trigger and put on Constant.TerrainLayer. Shop elements get no special handling, so their colliders probably stay on whatever layer they started with. My guess is that tap-to-move casts its ray against specific layers, and a shop on the wrong layer never gets hit, so the tap is read as a move order or ignored. I want to add a branch in the same loop that puts SHOP elements on Constant.ShopLayer. That keeps the decision in one place where element types are already sorted out, instead of making the tap code special-case shop objects. I leave the shop collider's trigger and active state alone, because only the layer appears to matter. Whether the tap handler's layer mask includes ShopLayer still needs a look.

The test goes into battle and opens the settings dialog from the bar. It ticks ClickButton only if its check is not already shown, because the setting may persist. It closes the dialog, then projects Objs/Map/Shops/ShopA into screen pixels using the invariant culture, so decimal formatting holds on every locale. It taps there and asserts that the shop's buyButton appears.